The email address check in the mobile app's validation helpers rejects valid addresses that contain uppercase letters, such as "John.Doe@Example.COM". Users who type capitals get told their address is invalid. The check should accept such addresses whatever their letter case, since email addresses are treated case-insensitively.

The EmailAddress regex in the Helpers class is built with no options. Its character classes spell out only lowercase letters: [0-9a-z] for the first character of the local part and the characters around the "@", and [0-9a-z] and [a-z0-9] in the domain labels and top-level domain. \w does match uppercase in .NET, so some middle characters already pass. But a capital at the start of the local part, right before the "@", or anywhere in the TLD makes the whole match fail. The linked example pattern probably assumed case-insensitive matching.

I could widen each class to include A-Z, but that is many edits in a dense pattern and easy to get wrong. Passing RegexOptions.IgnoreCase to the constructor fixes every class at once and leaves the pattern text as it is. The conditional constructs are not affected by case, while the lookbehind before the "@" uses a [0-9a-z] class that IgnoreCase widens like the others. Tests should cover mixed-case local parts, mixed-case domains and an uppercase TLD. They should also confirm that addresses rejected today, like a double dot or a missing "@", are still rejected.